The bank page still registers for its query-bank and insert-bank events (ids 20 and 21) through an older pair of subscription calls on GlobalEventNotify. The rest of the codebase is moving to one add/remove-listener naming for that notifier. The bank page should subscribe on setup and unsubscribe on teardown the same way other screens do. Otherwise it falls out of step with the notifier's API, and the event wiring is harder to follow and maintain.

Today UIBankPage, at the end of its setup, subscribes OnHandleQueryBankEvent to event 20 and OnHandleInsertBankEvent to event 21 through RegisterGlobalEvent. In its teardown, right after clearing mBackButton and mBankTapArray, it drops both with UnregisterGlobalEvent. Elsewhere the same notifier is being used through AddEventListener and RemoveEventListener with GlobalEventCallback delegates: the Game19 code, UIInputNamePage and UIBankPageForVertical. So this page is the odd one out. I'll switch both calls to that pair and keep everything else as it is. The event ids, the handlers, the GlobalEventCallback wrapping and the point where each call runs all stay unchanged. The delegates are built fresh with new each time, so removal depends on delegate equality matching the same target and method. That already worked for the old pair and should hold the same way here.

I'm not adding a compatibility shim that forwards the old names, because the other screens are plainly moving off them. The question that still needs a look is whether RegisterGlobalEvent and UnregisterGlobalEvent still exist on GlobalEventNotify, or have other callers that need the same treatment. Teardown here calls GetInstance rather than the null-checked GetInstanceWithoutCreate that some other screens use. I'm leaving that as is, since this is only a rename. A test should open and close the bank page, then confirm that firing events 20 and 21 reaches the handlers while the page is open and no longer does after teardown.